The achievement manager exposes its tracked entries through a property called LabSubjects. That name is copied from the lab class and wrongly suggests these are lab subjects. Rename it to a neutral name so achievement code reads clearly and is not confused with the lab's own LabSubjects.

AchievementMgr<T> stores its achievements in m_subjects and exposes them through a [JsonIgnore] property named LabSubjects. HasDone loops over that property and returns true as soon as an entry is IsDone. The name is a leftover from the lab code. It now sits next to the real FishLab.LabSubjects, for example in the FishLifeJobTests setup, where both appear side by side, so a reader can easily mix them up. Renaming it to Subjects matches m_subjects and GetSubject. Because the property is JSON-ignored, save data should not be affected. I keep the type as Dictionary<int, T> so callers only need the name updated.

Every caller has to move in step, or the build breaks. That means HasDone, GetXP in HeartGenSystem, the two achievement loops in BreederInfoUI, and the MenuJobTests and FishLifeJobTests cases. I will search the rest of the project for any other references. While I am in BreederInfoUI I will rename the local variable `a` in AddSubject to `go`. In Lab<T> I will rename refFishSpawnerId to refSpawnerId so it matches the achievement side. The existing tests, once updated to read and write through Subjects, should keep passing.